After confirming in this item popup, only the shop scene refreshes its inventory and accessory-skill lists. In the equip scene the emptied cell stays filled, and in both scenes the header coin count stays stale. Whatever scene is current should refresh its lists and the user's coin display.

Right now HMPIS_ConfirmBtn destroys the popup and then casts the current scene to HMyRoomShopScene. Only when that cast works does it call UpdateInvenInfo and UpdateAccSkillInfo. In any other scene nothing is refreshed, and the top-bar user info is never touched in any scene. So after the server has changed coins and the item count, the screen still shows the old numbers.

I could add an equip-scene branch next to the shop cast, but that ties this button to every scene that can host it. The accessory flow already broadcasts through HEtcMng.I.SendResponseMessage, and HMPII_EnchantOkBtn uses "Message_UpdateAllInfo" the same way. So I'll send "Message_UpdateAllInfo" so whichever scene is listening refreshes itself. I'll also send "OnUpdateUserInfoMessage", which the user-info listeners probably handle; whether they do needs a check. The enchant button needs the same second message so both flows stay consistent. Each scene's handler should probably be checked to confirm it rebuilds both lists. The test should pin down that after a sale the cell's CountLabel is disabled and HM_TopCoinLabel shows the new coin total.